In the number filter dialogs, the numeric check lets through text that is not a number. "3x5" is accepted the same as "3.5", both while typing and when the value is validated. Separately, when both numeric conditions are combined with AND or OR, the first operator picked in the combo box does not run the comparison the user chose. Both fields should accept only real decimal numbers, and the chosen operator should be the one applied, so filter results can be trusted.

Today `onlyNumeric` and `IsNumeric` both use the pattern `^([0-9]+(.[0-9]+)?)$`. The dot is unescaped, so it matches any character, and the existing comment even notes that "3x5" passes. The fix is to escape the dot so only a literal period separates the integer and fractional digits. I'm keeping the pattern otherwise identical, so plain integers and values like "3.5" still pass. The empty string still fails, and the first box still checks for empty before calling `IsNumeric`. The comment should describe the corrected behaviour.

In `FilterNumberBothAnd` and `FilterNumberBothOr`, `NameOperator` arrives as the combo box's selected index. The helpers that actually filter expect a different ordering. Rather than reorder the combo items or rewrite every branch, I remap the index once at the top using the table {0, 5, 1, 2, 3, 6, 4, 7, 8}. This keeps the UI and the helpers untouched and puts the translation in one obvious place. The guard only remaps values from 0 to 8, so -1 (nothing selected) or any other out-of-range value passes through unchanged, as it does now. `NameOperator2` is dispatched by its own `Equals` checks, and I'm leaving it alone here. `EmailNumberFilter` is still cleared first, as before.

The sibling filter dialogs carry the same two combine methods, so they get the identical remap, and one of them also carries the same regex and gets the identical escape. Tests should confirm that `IsNumeric` accepts "3", "3.5" and "12.75", and rejects "3x5", "3.", ".5" and "". They should also confirm that each combo index from 0 to 8 reaches the intended helper in both the AND and OR paths.